The message form has a bundle of bugs. Attachments of an existing message are not picked up when the form opens. The mouse wheel over the content scrolls sideways instead of up and down. An unknown receiver crashes the receiver display. A failed send gives no feedback. Replying when the original sender can't be resolved slips an empty receiver past validation, and the quoted "接收者" line is always blank. Saving a draft reports success even when users or files fail to save, and saving a new draft twice creates two drafts. Users should get correct, honest behaviour in each case.

The form's setup code gathers documents and attachments inside an `if (cuMessage != null)` block. Only after that block does it assign `cuMessage = cuDBsource.GetMessageByID(msg.ID)`. So when the form opens, the merge runs against whatever `cuMessage` held before, which is probably null or stale. The attachments of the message being opened are never collected. The fix is to move the reload above the merge. It still sits before `SetMessageFormData`, which the existing comment says reads `cuMessage` in every mode except NewMessage. I'll extend that comment to name both dependencies so nobody moves the reload back down.

`txtContent_MouseWheel` subtracts `e.Delta` from the horizontal value and leaves the vertical value untouched. That is why the wheel pans sideways. I'll apply the delta to `VerticalScroll.Value` and pass the horizontal value through unchanged. The sign stays flipped because `AutoScrollPosition` is set with positive values.

In the receiver display, `mu.dBSource.GetUserByID(mu.UserID).ToString` is dereferenced directly, so a deleted or unknown user throws. I'll resolve the user once and fall back to `mu.UserID.ToString()` when the lookup is null, keeping the "(已读)" suffix and the ";" joining. The reply path has the same weakness in a different form. When `senderUser` is null it still adds null to the receiver `Tag` list. According to the existing comment, that passes the count check in `OnSendMessage`. Guarding the add leaves the list empty, so `OnSendMessage` asks for a receiver instead of sending to nobody. The reply quote uses `strTo` but the loop only handles CC entries, so the "接收者" line is always empty. I'll add a branch for `enMsgUserType.Receiver` that skips unresolved users and joins names with ";", the same way the CC list is built.

The send path has an empty `catch (Exception)`. A failure there looks like nothing happened. A `MessageBox` with "消息发送失败!" and `GlobalVariable.FormTitle` at least tells the user. Logging could come later.

Draft saving has two problems. In the existing-draft branch, the results of `SetMessageUsers` and `SetMessageFiles` are discarded, and only `Modify()` decides whether "保存成功!" appears. I'll capture both as booleans and require all three to succeed. That means those helpers must return bool, so I need to check their signatures and any other callers. I keep `Modify()` first in the condition so it still runs even when a helper fails. In the new-draft branch, `cuMessage` is replaced by the result of `NewMessage`, but `cuFormType` never changes. A second save therefore creates another draft. Setting `cuFormType = enMessageFormType.DraftMessage` after a successful `Modify()` should send the next save into the update branch. I still need to confirm that branch is chosen by `cuFormType` and not by something else.

Finally, in the key handler that deletes the selected text before inserting a chosen user, the key event is never marked handled. The keystroke is probably still passed on to the textbox afterwards. Setting `e.Handled = true` after the removal should stop that.

Tests should cover these cases:
- Opening an existing message with attachments lists them.
- The wheel changes only the vertical position.
- A receiver with an unknown ID shows the raw ID without throwing.
- Replying with an unresolved sender leaves the receiver `Tag` empty, so sending is refused.
- The reply quote lists the original receivers.
- A simulated failure in the users or files step reports a save failure.
- Saving a new draft twice produces one draft.